The discrimination code no longer builds against the current kernel library. The kernel has renamed members of the enums this code relies on: the switchgear standard type and the selectivity states that a curve couple reports. This file still uses the old names in both places where it builds upstream and downstream solutions and turns a curve couple's selectivity into a discrimination result. It needs to compile again against the updated kernel. Full, limited and no selectivity must still give exactly the same results as before, so callers comparing limits see no change in behaviour.

This file has two paths that look the same. Each builds an upstream and a downstream SwitchgearSolution through SwitchgearManualChoiceController.BuildDbSolutionFromUserSelection, passing the misspelled SwitchgearStandardTypeOf.Unkonwn and the voltage cast to int. Each then switches on curveCouple.Selectivity over TotalSelectivity, PartialSelectivity and NonSelectivity. Total selectivity gives a Full result at positive infinity. Partial gives Limited at curveCouple.SelectivityLimit. Non-selectivity gives None at negative infinity. The comment in the first switch explains the infinities: a caller can compare any limit with a plain less-than or greater-than.

The kernel's enums have changed. SwitchgearStandardTypeOf now spells the member Unknown, and SelectivityStates now uses Total, Limited and None. The old identifiers no longer resolve, so the file fails to compile. Other files in this namespace are moving for the same reason: RcdLocation.UpStreamPosition becomes upstream, Analog becomes Household, NotPreSelected becomes Unknown, and some using directives change. This file is one part of that wider move to the new kernel API.

The fix is to refer to the new member names directly. I could instead cast integer values or keep local aliases for the old names. That would hide the meaning of each branch and tie the code to enum values that may not match. Renaming the references keeps each switch readable and leaves the mapping unchanged: Total to Full and positive infinity, Limited to Limited and the couple's limit, None to None and negative infinity. The DiscriminationResult construction and the comment about the infinities stay as they are.

There are three things I want to check. First, Unknown now also replaces NotPreSelected elsewhere, so the old Unkonwn and NotPreSelected may have been merged into one value. I need to confirm that BuildDbSolutionFromUserSelection treats Unknown as it treated Unkonwn. The neighbouring comments say a standard that is neither Industrial nor Household sends false for both flags, which is probably still the intended result for the build-from-selection path, but I should check it. Second, neither switch has a default branch. If the new SelectivityStates has more members than these three, they would fall through silently. The first method would then keep its None and negative-infinity starting value. In the second method the result keeps whatever it was initialised to, which I should read. Third, SelectivityStates.None is a member name and must not be confused with DiscriminationStateEnum.None, even though they line up here.

Nothing else in this file needs to change: the curve update, the trip-class lookup and the voltage handling stay the same. The remaining kernel renames, such as the RCD location, the Household standard, the namespace and the using directives, go in their own files. Anything else that still uses the old selectivity or standard names will need the same update, and I should search the project for it.

A test should run both discrimination paths with curve couples in each of the three selectivity states. It should check that Total gives Full with positive infinity. It should check that Limited gives Limited with exactly the couple's SelectivityLimit. It should check that None gives None with negative infinity. It should also build solutions with the Unknown standard and confirm the upstream and downstream devices resolve to the same database solutions as before, so the rename does not change which breakers are found.